The agent's network throughput metric is wrong. The first sample after the worker starts compares the interface byte counters against zero, so it reports a huge spike. Later samples assume exactly 30 seconds have passed. Throughput should start at zero and then reflect the real time between samples.

The collector keeps `_lastNetworkBytes` and computes throughput as the byte delta times 8, divided by a fixed 30 and by 1,000,000. That has two faults. `_lastNetworkBytes` starts at zero, so the first call turns the machine's cumulative byte count since boot into one enormous Mbps figure. The fixed 30 is also only correct if sampling runs exactly on that cadence. Delays, buffering, or a different interval all skew it. I'll keep a Stopwatch timestamp next to the byte count and divide by the measured elapsed seconds. A timestamp of zero means "no previous sample", so throughput is 0 there. That avoids adding a separate flag. The existing `Math.Max(0, …)` stays and still guards against counter resets.

In the worker test, every batch is a worker's first sample, including the offline agent's. So I'll assert that the first `throughput` point's `v` equals 0 for all batches. That pins down the no-baseline case.